Wave and fast-catch achievements can be reported again after the game restarts. When one of them is reached, the saved profile still holds the progress from before that level was reached. Once every catch-time level is done, the "nothing left to earn" state is lost on reload, because a saved zero is read back as the default of 999. Players should get each of these achievements once. After a reload, only progress past the last earned level should report anything new, and a finished catch-time progression should stay finished.

In updateWavesProgression, each branch calls ReportAchievement first and only then moves wavesCompleted to one below the next threshold. The catch-time method works the same way. It sets minCatchedTime to currentTime, reports, and then bumps the value to the next threshold plus 0.01. After the last level it sets the value to 0. According to the doc comments I am writing, ReportAchievement saves the profile. So every save captures the value from before the bump.

For waves, this means reaching wave 3 saves wavesCompleted as 3, not 4. After a reload, wave 4 is above 3 and still falls in the first range, so aThreeWaves is reported again. The catch-time chain has the same problem. A fast catch saves the raw time at the first report, 4.01 at the second and 3.01 at the third, and the final 0 never, unless something later saves again. On reload an earlier level can fire again. The final 0 is worse: even if it is saved, LoadProfile reads a saved 0 as 999, which restarts the whole chain.

The simplest fix is to update the counter before calling ReportAchievement in every branch, so the save always captures the post-level state. I prefer this to adding an extra save after each branch, because it keeps one save per report and makes the in-memory value and the saved value the same at that moment. For the terminal catch-time state I use -1 instead of 0. The early return `minCatchedTime < currentTime` still blocks every later call, because any real time is larger than -1, and -1 does not collide with the 0-means-unset rule. I still need to check that LoadProfile keeps a negative value as it is and does not clamp it or map it to 999. Anything else that reads minCatchedTime, such as a best-time display, probably has to treat -1 as "all levels done" and not show it as a time.

For edge cases: a single very fast catch still walks all three catch-time branches in one call, because each branch checks previousTime and currentTime, not the updated field. The only difference is that each report now saves the bumped value. The last wave branch keeps setting wavesCompleted to sumThievesCatchedMiami before its report, so that ceiling is saved too. A reload partway through a wave run should only report the next level.

A test should report wave 3, check that the saved wavesCompleted is 4, reload, feed wave 4 and expect no report. It should also feed a 2.5 catch and check that all three catch-time achievements fire and that -1 is saved. After a reload, a later catch must report nothing.